When a SmevService is parsed from XML with a given SMEV version, writing it back out does not use that version. Its Mnemonic and Version elements get a namespace from whatever SmevVersion already holds. A parsed service should serialize under the same SMEV version it was read with.

The SmevService constructor takes an XmlElement and a smevVerson string. It uses that string to resolve Namespaces.SmevNameSpace when looking up Mnemonic and the other nodes. It never stores the value, though. The write path builds the Mnemonic element through XmlUtils.AddChildElement only when both Mnemonic and Version are non-empty, and it reads SmevVersion, which probably comes from the base class. The existing comment says as much. For a parsed instance SmevVersion is therefore unset or default, so the output namespace can differ from the input.

The simplest fix is to assign SmevVersion = smevVerson at the top of the constructor, before parsing. I prefer that to passing the version through to the writer, because the writer already depends on the property. I'll update the comment to match. I still need to check that SmevVersion is settable from here and whether other constructors already set it. A test should parse a service under a non-default SMEV version, write it, and check that Mnemonic lands in that version's namespace.